The method that submits a bonus to the credit server keeps the bonus amount, in hundredths, in a local named `dev`. The name says nothing about what the value is, so the submission is hard to read. Give it a descriptive name and leave behavior exactly as it is.

Right now the code takes `m_Bonus`, scales it by 100, truncates it to an int, raises it to at least 1, and passes it to `MissionSubmit` along with the mission id. The id is the daily "_single" id, or "first_bonus" when the bonus is exactly 8.8. The local holding the amount is called `dev`, which suggests "device" or "deviation" rather than an amount in hundredths. I want a name that says it is the integer form of the bonus, so `intValue` fits next to the comment above it. I'm not pulling the conversion into a helper, because it is used only this once.

This is a rename only. The truncation, the floor of 1 for tiny bonuses like 0.005, and the 8.8 float comparison all stay as they are. Nothing outside this method refers to the local. A test should still show that 2.5 submits 250, 0.005 submits 1, and 8.8 goes to "first_bonus".